When a value is typed into a slider's text box and Enter is pressed, the slider clamps it to the node's range but does not snap it to the step size. Nodes such as the GigE packet size only accept values in fixed steps. A typed entry between steps should take the step below, the same as dragging the slider does. Separately, disposing the slider control from the finalizer should not try to reset it.

Today the key handler parses textBoxCurrentValue.Text. It clamps the value to trackBarValue.Minimum and Maximum, moves the slider, and writes the value to the camera. It never snaps to SmallChange, though the existing comment says the Scroll handler does. So an entry like 1501 on a node that steps by 4 from 220 is written as is, and the camera probably rejects it. I'll keep the clamp and then subtract (newValue − Minimum) % SmallChange. That rounds down to the step below, measured from Minimum, which the Scroll handler presumably does too. After the clamp, newValue − Minimum is never negative, so the modulo stays non-negative. SmallChange must not be zero, and that still needs a check.

Dispose currently calls Reset() even when it runs from the finalizer with disposing false, and then it may touch controls or nodes that are already gone. I'll guard it with disposing. A test should enter 1501 on "Gev SCPSPacket Size" and expect 1500 on the node, in the text box and on the trackbar.